Tidy up a few spots in the intent-matching module that carry needless clutter. The scoring loop stores each category's score in a throwaway local before building the result. The keyword-learning path aliases the default category list under another name, uses an interpolated string with nothing to interpolate, and fully qualifies the current-time call. Clean these up so the code reads plainly, with behaviour, messages and saved data staying exactly as they are.

In the scoring loop, each category's `CalculateScore(query)` result goes into a local `s` that is used once, in the `IntentScoreResult` initializer. I can call it inline. It is still called once per category, so order and tie behaviour are unchanged. In the learning path, `allCategories` just aliases `_defaultCategories`. That alias could suggest a wider set is being searched, which the nearby comment says it is not, so I'll query `_defaultCategories` directly in `FirstOrDefault`. The matching rule stays as it is: a lowercase ID equality, or a display-name substring check only when `categoryNameOrId` is non-empty.

The "target not found" message has a `$` prefix but no placeholders, so I'll make it a plain literal. The text must stay byte-for-byte the same. `System.DateTime.Now` can become `DateTime.Now`. That depends on the file already importing `System`, which I still need to confirm, and on nothing in the `Win11EvleLixCare` namespaces declaring its own `DateTime`. The format string stays the same. I'm deliberately leaving the other interpolated failure messages and the `Weight = 5` logic alone. A test should confirm that scoring returns the same ranked results for a sample query, that an unknown category returns the exact not-found text, and that a learned keyword still saves with `AddedAt` in the "yyyy-MM-dd HH:mm:ss" format.